The coroutine in ThirdPersonControllerAdvanced that runs after the die pose has a vague name that says nothing about what it does. Anyone reading the death handling has to open the method to learn that it waits and then marks the player as dead. It should have a name that says so.

When the player dies, the controller sets isAlreadyDeadAndAnimPlayed, cross-fades to diePoseAnimation if an _animation component exists, and starts a coroutine. It passes that coroutine the clip length, or 0 when there is no _animation. The coroutine waits that long and then sets isAlreadyDead. Its name, WaitThenDoThings, hides that purpose. Related cleanups elsewhere give other members clearer names, such as GO becoming exploLightObject and the yoshi_picture constants becoming era_picture, so this one fits.

I am renaming it to WaitThenSetDied and leaving its signature and body alone, so the timing and what happens after the wait stay the same. The coroutine is private, so the only caller I expect is the StartCoroutine call in this class. Since it is started by method reference rather than by string name, the compiler will catch any call I miss. Behaviour should be unchanged: the death flag still gets set after the clip length, or after a zero-second wait when there is no animation.